The achievements exist only as data. The game can track each kind of achievement and its reward, but players have no screen where they can see them. I want an achievements window that lists every achievement. Each entry should show what is counted, the player's current progress toward the goal, and the reward. An entry should offer a way to claim its reward once it is met, and claimed entries should move to the bottom. An entry should stay locked until the previous achievement of the same kind has been claimed. Labels need Japanese and English. Without this, players cannot see or collect their rewards.

Today AchieveManager holds the static achievement table and offers lookups such as GetNextAchieve. It also relies on a saved per-type id through GetAchieveSaveId, which marks how far along each type the player has claimed. Nothing draws this data on screen, and there is no single place that answers "what is the player's current count for this type". The scene builder already sets up an achievements window in the cage, so the manager needs to own that window's contents.

First I'll add a static GetAchieveCount(AchieveType) that maps each type to its source in the save data or to a live count. Strokes, login days, the number of owned cats, the number of stages with stars, clears, game overs, items used and level all come from those sources. Eating comes from CatManager.EatNum, which I clamp with Mathf.Max at 0 so the display never shows a negative. Play time falls through as the default case and is shown in hours (playTime / 3600), which keeps the goals readable.

For the list, I'll keep one hidden AchieveBase as a template and make a copy of it in Start for every entry in AchieveList. Each copy gets its achieve and a back-reference to the manager. Frames that are already claimed, meaning their id is below GetAchieveSaveId for their type, get moved to the end. I walk over a ToArray copy because the loop changes the list. Doing it in a fixed order keeps the table order among both the claimed and the unclaimed entries. I could sort with a comparer instead. But InsertAchieveFrameList (remove, then append, then re-lay out) is exactly what a frame needs when its reward is claimed at runtime, so the startup pass uses the same method. SetFramePosition places frame i at the template's position minus frameDistance times i. That is cheap enough to redo on every insert.

SetAchieveFrameContents works out three states. getFlag means the id is below the saved id. lockFlag means the entry is not claimed and is also not the type's next achievement. clearFlag means it is claimed or the count has reached conditionNum. The claim button shows only when the entry is cleared, unclaimed and unlocked. Locked frames are tinted gray, and the clear label shows only for claimed entries. The progress text caps the count at conditionNum, so a met goal reads as full and does not go past it. The condition names come from two arrays indexed by (int)achieveType, so they must follow the enum order with play time last. I need to check that against AchieveType. The reward icon goes through BuyDiamondWindow.SetSpriteName, the same path the cat icons use.

Other pieces need to change along with this. AchieveBase probably has to call SetAchieveFrameContents when it refreshes. Its claim handler probably has to grant the reward, advance the saved id, show getItemWindow with getItemSprite, and call InsertAchieveFrameList. The cage menu needs something that calls Open. The new inspector fields (achieveWindow, achieveBase, frameDistance, getItemWindow, getItemSprite) have to be wired by whatever builds the scene.

A test should cover a few things. With a save where one type is partly claimed, claimed frames should come after unclaimed ones, and spacing should be exactly frameDistance. Only the next achievement per type should be unlocked. The claim button should appear only when the count reaches conditionNum. A negative EatNum should display as 0. Play time should show in whole hours. Claiming an entry should move its frame to the end and unlock the next one of the same type.